When a player files a report through the in-game "!report" chat command and the reason contains an apostrophe, such as "he's camping", the stored reason shows the apostrophe doubled. Reports should keep exactly what the player typed, so admins reading them see the real text.

In the command dispatch, the "report" case passes reason.Replace("'", "''") to db.addReport. The other cases that take a reason pass it unchanged, including warn via cmd.warnUser and kick via cmd.kickUser. addReport already stores its text as given: an existing test calls it directly with "he's camping" and reads back "he's camping" from reports.reason_text. So the doubling at the call site is a second escape on top of whatever addReport does, and the stored text ends up as "he''s camping". The fix is to hand the raw reason to addReport, the same way the neighbouring cases do. Adding a reverse replace inside the database layer would only hide the mismatch.

The test should go through the real chat path. In the multi-command scenario, the report becomes "!report Carl he's camping", and the check on the reports row expects "guidCarl guidChief he's camping". That covers the direct addReport case too, so the separate report assertion can come out of the ban-list search test, and that test can be renamed to what it still checks.